This file has a few naming and formatting blemishes that make it harder to read than the code around it. The doc comments over the `_idents` field are badly indented: one block is pushed past the line and another sits far to the right. The backing field for `Others` has an awkward doubled-plural name. In the idents loading code, a local variable is written in PascalCase like a property. I want these tidied so the file follows normal C# conventions. This matters because the same cleanup is being done across sibling files. Behaviour must not change.

Right now the region for the XML node dictionaries has misaligned comment blocks. The summary over `_idents` sits one column too far in. The "条件集合" summary that documents `Idents` is pushed far out to the right, so it looks attached to the end of the field line and not to the property below it. The private field behind `Others` is called `_otherses`, a doubled plural that fits neither the property nor the `_cmbitems` and `_idents` fields beside it. In the loading routine, the scheme caption read from the "FaCaption" attribute goes into a local named `FaCaption`. That reads like a member, not a local, when it is passed to `IdentsList.Add`.

These are all cosmetic, so I'm limiting the work to renames and whitespace. The field becomes `_others`. The local becomes `faCaption`. The comment blocks move to the same indentation as the members they document. I'm not touching any logic while I'm here. The lazy `??` initialisers, the case-insensitive comparers and the `IdentsList.Add` call that throws on a duplicate FaCaption all stay exactly as they are. The comments noting that duplicate FaCaption blocks throw and that `Idents` stays empty until ChangeIdentFa runs remain accurate, so they stay word for word. Fixing any of those behaviours would be a separate decision.

`_otherses` is private and `FaCaption` is a local, so renaming them affects nothing outside this class. I still need to check every use inside the class so nothing still refers to the old field name. The public `Others` and `Idents` properties keep their names, so callers are unaffected. The attribute string "FaCaption" that is read from the XML must stay unchanged, because only the C# identifier is being renamed. Sibling files get the same kind of treatment, renaming vague locals to descriptive ones, so this stays consistent with them.

A test here only needs to confirm that behaviour is unchanged. Loading a config with an "idents" block should still fill `IdentsList` under the FaCaption key. `Others` should still start as an empty case-insensitive dictionary. A duplicate FaCaption should still throw from `Add`. If the project builds and these checks pass, the change is done.